The PDF report generator for test procedure results is built on the original MigraDoc and PdfSharp libraries. The project is moving to their cross-platform successors, MigraDocCore and PdfSharpCore, so this report class has to compile and render against them. It should still produce the same report, including the company logo in the header, with no change to its content or layout. Other report classes are being ported the same way and should stay consistent with this one.

This report class imports the MigraDoc namespaces and builds a Document in its constructor. It then renders the Document with PdfDocumentRenderer(false, PdfSharp.Pdf.PdfFontEmbedding.Always). The header logo is added by handing tFrame.AddImage a file path made from the executing assembly's directory plus "\\Images\\LanbelorLogo.jpg". None of that matches the MigraDocCore API, so the class won't build after the package swap.

The namespaces map almost one to one onto MigraDocCore, which takes care of the document, shapes, tables and rendering. I also need the MigraDocCore...MigraDoc.DocumentObjectModel.Shapes namespace. That is where ImageSource lives, and the odd doubled name is simply what the package uses. I'll call the renderer with only the unicode flag, because the Core renderer doesn't take a PdfFontEmbedding argument. Whether fonts still get embedded now depends on the library's default. It's worth checking the output, since the sister report class has a comment that says fonts are always embedded. AddImage now expects an ImageSource, so I wrap the same path in ImageSource.FromFile. The path itself, with its Windows separator, stays the same.

ImageSource needs a backing implementation before any image is created. The constructor sets ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32>, but only if it is still null. That way the other report class, which does the same assignment, doesn't overwrite a value that is already set, and whichever report runs first wins. A test should render a report and confirm that a PDF comes out with the logo present. It should also confirm that running both report types in one process works.